Two preference bugs need fixing. Changing the TTL tick period is not visible when the setting is read back; the old value is returned until the program restarts. Also, after the preferences are reset, later changes are probably not stored, so a restart loses them. Both should take effect at once and persist.

The TTL_TickPeriod setter clamps the value to (0, 1000], so -5 becomes 1 and 5000 becomes 1000, and writes it to softwareKey. It never touches cachedTickPeriod, so the getter keeps returning the old value. I will assign the clamped value to cachedTickPeriod right after the registry write. That is simpler than clearing the cache and rereading the registry. Because the assignment comes after clamping, the cache always matches what was stored.

DeleteRegistryPreferences deletes the ProgramName subkey under suiteKey but keeps the old softwareKey handle. The comment claims that handle still works. But it points at a deleted key, so later SetValue calls probably do not end up in any key a restart would read. I will create the subkey again straight away with CreateSubKey and ReadWriteSubTree, and reassign softwareKey. Then the value deletions that follow run against a live, empty key, and later changes are stored. I could instead reopen the key lazily on the next write. Recreating it in the same place keeps every caller unchanged.

The test should read the tick period back right after setting it. It should also reset, set FillHistograms to false, clear softwareKey to simulate a restart, call Init, and check that false was kept.